The first boss in this level is meant to spin to the left at 45 degrees per second, but the setup for that rotation goes through a separate component lookup instead of the boss object the level builder just configured. All three rotation settings should land on that same boss instance.

Right now the level calls Boss(boss1, 10, ball, Label("BossHealthLabel1"), boss2) and sets rotateBoss on what it returns. It then sets RotateLeft and degreesPerSecond through a fresh boss1.GetComponent<BossBox1>() call. So two of the three rotation settings rely on that lookup reaching the same instance that Boss returned. If Boss attaches or returns a different component, the lookup could hit another instance or come back null. Even when it works, the second lookup is redundant and splits one boss's setup across two references.

The fix is to keep Boss's return value in a local, rotatingBoss, and set rotateBoss, RotateLeft = true and degreesPerSecond = 45 all on it. The returned type already exposes all three members, so nothing else in the project needs to change. The second boss, boss2, is still built with 5 health and no rotation settings. A test should load this level and check that the boss on boss1 has rotateBoss set, RotateLeft true and degreesPerSecond 45, and that it still has 10 health.